The test harness builds placeholder prefabs for dialogs, but the equipment dialog isn't covered, so no test can open a gear slot from the inventory. That leaves equipping untested. I want a test that clicks the inventory's helmet slot, opens the equipment dialog on the helmet tab, picks an item, and equips it from its info dialog. It should then check that the preset and the defence stat update, that the back button returns to the inventory, and that the preset upload and the "seen" mark go to the server. List items must also stay in place while they're on screen.

Today the harness knows which buttons each dialog needs, which fields to wire per dialog, and how to set up each grid renderer. The card grid gets an item prefab, 4 columns and a pool name, and then `ScreenSized` makes its scroll view 1920 by 1080. To find the `scrollRect` field, `ScreenSized` climbs exactly three `BaseType` steps. The equipment dialog appears nowhere in these tables, so its back button, its slot tabs and its grid are never made.

The equipment dialog needs three things. It needs a `BackButton`, like the inventory and profile dialogs. It needs its `equipmentTabToggles` array filled with one `EquipmentTabToggle` per `EquipmentSlotType`, each with `slotType` set. I'll name each child after the slot in lower camel case plus "Tab", e.g. "helmetTab". Taking the values from `Enum.GetValues` means a new slot type gets a tab without touching this code. Its `EquipmentGridRenderer` needs setup like the card grid. The item prefab is a pool object holding an `EquipmentHolder`, with 4 columns, the renderer's name as pool name, and a scroll view. The pool class is looked up by name in `EquipmentHolder`'s assembly. If that lookup returns null, `Pool` presumably falls back to a default pool type. I still need to confirm that the holder's real pool class is the one found.

For the scroll view, I'll switch both grids from `ScreenSized` to `ScrollView` rather than copy the size hack. `ScreenSized` relies on the inheritance depth being exactly three levels, which may not hold for a second renderer type. I still need to check that `ScrollView` gives the test's path, gridRenderer/scrollRect/EquipmentGridRenderer, and keeps rows in view.

Pooling is the other concern. The grids rent items from a pool, and I probably can't rely on the default options keeping items rented while a list shows them. A forced return would pull visible holders out from under the test's clicks. So every list gets the same `PoolOptions`: `ForceReturn` false and `MaximumSize` 64. That covers the card grid, the equipment grid and the `itemPerRow` lists built by the shared helper, because the same risk applies to all of them.

The test should pin down the whole flow. It opens the inventory, clicks the helmet slot and waits for at least three grid items. It opens the second item, "ar-helmet-02", and equips it. Then it checks:
- the defence stat reads "40" in the equipment dialog;
- preset 1's helmet slot holds that exact `PlayerEquipment` instance;
- after going back, the inventory's defence stat also reads "40";
- the equipment's DB id appears in both the "upload_preset" and the "mark_equipment_seen" requests sent.